In the host, a camera cut does not go back to the right view. After a special-effect cut ends, the camera should return under Pivot at the view the camera config sets, not the earlier start-up view. Otherwise every cut leaves the player with a wrong camera.

The host builds the camera rig, adds AutoCam after the camera, and then at once adds CameraSpeciallyEffect to the rig, before the "Boot" object with Boot_BCS exists. The effect's Start saves the camera's view so it can restore it when a cut ends. The host's engine probably runs Start in the order components are added. If so, the effect records the view before the boot sequence and the camera config's start-up steps have run, and the restore brings back that stale view. I could change the effect to take its snapshot later or lazily. A smaller fix is to keep the effect as it is and add it to the rig only after the Boot component. Its Start then saves the view the camera config gives. Whether that holds for every start-up step in the config still needs a look. I'll leave a comment in the host explaining the order, since it is easy to undo by accident.

A test should set up the scene the same way: Boot_BCS first, then the effect on /Cameras/CarCameraRig. It should run two engine frames, then call ChangeCameraSimple01 and ChangeCameraSimple03. It should then check that the camera named by CAMERANAME is parented to Pivot, with local position (0, 1.2, -5) and local Euler angles (8, 0, 0) within a small tolerance.